The import/export harness code is full of redundant explicit casts. Point subtractions are cast to Vector3 even though the result already converts, and native shape pointers are cast to void* before being handed to NativeMethods.Delete. These casts add noise and hide the real types. I want them gone across the import/export classes with no change in behaviour, so the code reads as ordinary C#.

Today CollinearSegments and GetPointParameterOnSegment wrap each Point3 difference in a (Vector3) cast before normalizing or taking lengths. The shape-cleanup path also casts the TopoDS_Shape pointer to void* before NativeMethods.Delete. That happens after DestroyShape here, in the STEP reader's failure branch, and in the other shape holder's copy-failure and dispose paths. Assigning a Point3 difference to a Vector3 local probably compiles without the cast, because the subtraction likely yields Vector3 already or converts implicitly. A typed pointer converts to void* implicitly in unsafe C#. So every one of these casts is a no-op, and I drop them rather than, say, adding typed Delete overloads or helper methods, which would add surface for no gain.

The thing to check is that no cast was doing real work. If Point3 minus Point3 returned something needing an explicit conversion, the build would catch it, so compiling cleanly is the main guard. Still, I should look at the Point3 operator and confirm it does not pick a different overload. The same cleanup belongs in every file that calls Delete with a void* cast, so they stay consistent. Existing tests for the collinearity check, for segment parameters (for example 0.5 and -0.5 for points ahead of and behind the start), and for loading and releasing shapes should pass unchanged.